The data-exchange code calls DBEngineMod's ExecuteReader and related methods and stores the results in SqlDataReader variables. That ties these callers to the SQL Server reader type. We want them to work against the provider-neutral data reader, so the database engine layer can return a general reader without breaking any of these callers.

This spot reads blobData from DSG_SQLFS_File by guidID, passing a SqlParameter. The result of _Core.DBEngineMod.ExecuteReader goes into a SqlDataReader _Dr. The same pattern shows up across the data-exchange code: ExecuteReader, ExecuteReaderTypedParams and ExecuteReaderAsync all feed SqlDataReader locals, usually inside using blocks. Those methods are probably moving to return DbDataReader, and then each SqlDataReader assignment stops compiling. I would rather type the locals as DbDataReader than add casts back to SqlDataReader. A cast would keep the SQL Server coupling the engine change is trying to drop.

The code here only uses Read and the base accessors, which DbDataReader has, so each fix is a declaration change plus a using for System.Data.Common. The SqlParameter arguments are left as they are. Any call that uses a SqlDataReader-only member still needs a check across the other callers. A compile of the whole solution is the real test. A blob read by guid should still return the same bytes.